The FD journal access tab shows the wrong row editor. The constructor builds and wires its own row control, including the language-changed subscription, but the designer initialisation then runs and puts a fresh default instance in the same field. What stays on screen and is used later is therefore not the configured control, so language changes are not followed. Loading is also fragile: the background loader initialises and localises controls directly on the worker thread. The tab should show and use the configured row editor, and all control work should happen on the UI thread.

Right now the constructor of FDJournalAccessMainControlOnTab builds the child controls first. It creates rowControlFDJournalAccessMain inside the !DesignMode and guiObjectManager != null block and hooks OnLanguageChanged to rowControl_OnLanguageChanged. Only at the very end does it call InitializeComponent. The comments already say what happens next: the designer code writes a new instance into that same field. The configured editor and its subscription end up tied to an object that is not the one left on screen. The this.Controls.Remove(rowControlFDJournalAccessMain) call at the start of the block has nothing to act on, because the designer has not run yet at that point.

The fix I want is to call InitializeComponent first. Then the designer's default row editor already exists, the Remove call actually removes it, and the instance built here replaces it in the field. The event subscription and any later calls then point at the visible control. I could instead edit the designer file so it stops creating that control, but that would break the designer view. Calling InitializeComponent first is the normal WinForms order and keeps the designer layout usable. I still need to check that nothing inside the block relies on designer state being absent. For example, if the root control or any layout setup adds controls, they must now be placed after designer-created controls rather than before. I also need to look at DesignMode: inside a constructor it is usually false anyway, so this check probably makes little difference either way.

For loading, init_worker_DoWork sets Application.CurrentCulture and the thread cultures, then calls InitFDControls directly on the worker thread. That function localises controls and then calls OnEnd_Loading while holding lock (this). Touching controls from a background thread is wrong. I will keep the culture setup on the worker as it is, and wrap the call so it runs through Invoke(new OnEndHandler(InitFDControls)), since the delegate type has no parameters and matches. After that change OnEnd_Loading always runs on the UI thread. Its own Invoke re-entry check becomes a harmless fallback, and I'll update its comment and the lock comment to say so. One open point: Localize inside InitFDControls reads Application.CurrentCulture, which the worker has set only for its own thread, so on the UI thread it will not pick up the interface culture. I need to make sure the UI thread gets that culture as well.

Tests should check three things. After construction, the control in this.Controls is the same object as rowControlFDJournalAccessMain. Raising a language change on it reaches rowControl_OnLanguageChanged. And InitFDControls and OnEnd_Loading run with InvokeRequired false.